Error reporting in the card view models goes through extension methods invoked on the view model itself. They take the view model as their receiver. In this screen, activating the wallet also needs a platform service passed in just so errors can be reported. Error display and logging should go through the logging service instead, consistent with the other card screens, with unchanged user-facing behaviour.

Today this view model reports failures by calling this.ShowError with the capture id, the HTTP response, an ErrorType such as Card_EnableCard or Card_ActivateCard, and the "Shared" resource key. The error path is therefore tied to the view model type. ActivateWalletCommand calls this.ActivateWallet and hands it _platformService along with the card service, dialogs and wallet service. Error reporting now belongs to the log service, and the sibling card screens (enable, disable, report lost or damaged) are all moving to _logService.ShowError(this, ...) in the same way. This file should follow the same pattern rather than keep a second route.

I keep the arguments identical apart from the receiver. The view model still goes in as the first argument, so the messages and capture id logged stay the same. For ActivateWallet I pass _logService in place of _platformService. I still need to check that ActivateWallet's signature takes a log service in that slot and that _logService is injected in this view model. In the CVV failure branch the LogCommand call and the early return stay as they are. A test should confirm that a non-OK response in both the enable and the activate flows calls the log service's ShowError with the correct ErrorType and "Shared".